Phase current alarms on three-phase outlet units do not line up with the limits configured on the unit. The phase A reading arrives in hundredths of an amp, phases B and C in tenths, and the phase limits are in tenths. The alarm logic does not compare each reading with its limits in one common unit. A normal load can therefore raise a false warning or overload, and a real overload can be missed. Each phase should warn or overload exactly when its current passes the configured limits for that phase.

For each phase reading in sssss[8], sssss[9] and sssss[10], the code checks the value against two entries of i_lowrr. The odd slot is the overload limit and the even slot is the warning limit, in the pairs 0/1, 2/3 and 4/5. The reading is parsed as a float and the limit with int.Parse, and the test is a strict greater-than. The overload branch runs first. Each branch sets eventcurrent[ppdu] only when it changes, so the event fires once.

The slot 8 reading is in hundredths, while the raw phase limits are in tenths. Comparing a hundredths value with a tenths limit makes the alarm about ten times too sensitive. I also doubt that i_lowrr holds the raw tenths limits in a form that int.Parse compares correctly for slots 9 and 10. I still need to check how i_lowrr is filled. The raw limits already sit in sssss[0] through sssss[5], in tenths, so I will compare against those. For slot 8 I multiply the limit by 10 to reach hundredths. I prefer that to dividing the reading, because it keeps the limit in integers and does not change the reading that other code may log or show. Slots 9 and 10 compare against their raw limits as they are.

I keep the existing guards on i_lowrr as the signal that a limit pair is present. The comment then has to say that i_lowrr marks which limits answer, not that it holds the values. This relies on sssss[0..5] being numeric whenever the matching i_lowrr entries are not "N/A". If a raw slot held "N/A" while its i_lowrr entry did not, int.Parse would throw, so I should check that the two are filled from the same source. The slot 8 guard also excludes "iperror" on i_lowrr[0], and the slot 9 and 10 guards do not, so I leave that as it is. Because the test is strict greater-than, a reading exactly at a limit raises nothing.

A test should set up a unit with limits of 160 and 200 (16 A and 20 A in tenths), set the phase A reading in hundredths, and give phase B a value of 65 in tenths. After the service settles, no events should exist. Setting phase A to 2100 hundredths (21 A) should then produce exactly one event: "The current value is higher than the overload threshold" for that device.